The letter tests carry their own private helper for clicking a form's button or menu item and answering the message boxes and dialogs that open from it. Other UI test classes need the same driving, and copying it into each one is not workable. The behaviour should live in the shared Ui test helper so that every test class can drive dialogs the same way.

LettersTests has a private Click. It notes which forms are already open. It starts a 100 ms WinForms Timer, then performs the click on whatever field Get finds by name, which may be a ToolStripItem or a Button. On each tick the timer takes the newest visible form it has not seen and pops the next answer. A string answer records that form's caption and presses the button with that text, or closes the form if no such button exists. Any other answer is cast to Action<Form> and invoked on the form. A recursive All walks the control tree. The static Ui class already has Find, Get and a Windows-based helper, so I am moving Click there as a public Press, which avoids clashing with the existing click-style helpers, and making All public too. The login setup, Sql and Get duplicates also leave LettersTests, which now calls Ui.Login(). I still need to check that Ui's Get has the same base-type walk.

Edge cases stay as they are today. A timer tick that fires before a new form appears does nothing. Leftover answers are ignored. An answer that is not a string and not an Action<Form> throws an InvalidCastException. A test should check that the captions come back in order and that a missing button text closes the form.